The shopping-list feature has no end-to-end coverage for the shop's extraction point. When a player drops a shop item into that extraction point, the item should show up on the shopping list with its running total against the run's currency. Activating the point should charge the price, and the item should be waiting in the truck when the next level loads. The example scene also has no extraction point in the shop, so this path cannot be exercised at all today. Both gaps matter because buying is the core of the shop flow, and a break there would go unnoticed.

Today the shop tests move items around with a helper that is tied to the shopkeeper. It looks at the item, presses the mouse button to grab it, teleports it to a fixed spot in front of the keeper, and lets go. That works for the discount test, but it only ever delivers items to the keeper. The scene that the example host builds for the shop has walls, the upgrade shelf, the item slots and the shopkeeper, but no extraction point. So nothing can test the path where a player carries a gun to the shop's extraction point, sees it priced on the shopping list, and buys it.

My first step is to give the shop scene an extraction point. The level builder already creates extraction points inline, each with an extraction room volume parented under it. I'll pull that into a small helper that returns the point. The level can then reuse it in its loop, and the shop can add one more and mark it `isShop`. That beats copying the room setup into the shop.

On the test side, I'll generalise the keeper helper into one that carries an item to any position and releases it there. The discount test then just passes the same spot in front of the keeper that it used before.

The new test needs to pin down several things:
- It starts a run, keeps it, enables the shopping-list setting, enters the shop and sets run currency to 50.
- It carries the first shop item that has an `ItemGun` to just above the extraction point and runs a few frames.
- The "IHM_List_shopping" UI should then contain the exact line "TOTAL  $<value>K / $50K".
- After activating the point and running a frame, run currency must drop by the gun's value.
- After changing level and running frames until generation finishes, an item of the same `Item` must exist with `RoomVolumeCheck.inTruck` set.

The generation wait is bounded to 120 frames so a hang fails the test rather than blocking it.

Purchases persist in `StatsManager`, so a finally block has to clean up. It removes the bought item's instance entry and its `itemsPurchasedTotal` record, so that later tests don't find a stray gun in the truck. The instance key's format is an assumption I still need to check against how purchases are stored. Whether activation and truck spawning actually work end to end depends on the mod and stub code elsewhere, and that needs a look too.